Deleting a thermostat from the device list can remove the wrong unit, or act on a stale entry that no longer exists. Afterwards, settings writes may still go to a thermostat other than the one the main screen now shows. Deleting should affect only the chosen unit, and control should follow the new selection.

Today the delete handler looks up the selected device with FindIndex and passes the result straight to dataAccessService.DeleteCompletly, even when it is -1. A stale item therefore sends a negative index into the service, where it is used against the stored lists. I will return early when the index is -1, so nothing is deleted. After a real delete, CurrentIndex moves to the previous entry, or stays at the same position. That can leave the main screen showing another thermostat while ConnectedDeviceList still holds other units. Writes could then reach a device the user is not looking at.

Rather than rely on the service to clear everything, I will drop from ConnectedDeviceList every device whose Id differs from DeviceList.ElementAtOrDefault(CurrentIndex), as a tap does. The null-conditional covers an empty list, and in that case every connected device is removed. The service side also changes. Disconnect now removes only the matching entry, the lookup matches by Id, the off-by-one bound is fixed, and ClearStorageConnectedDeviceList keeps the other settings. Tests should check that a stale item leaves storage untouched and that after a delete only the newly selected device stays connected.